The settings form code has accumulated clutter that makes it harder to read and review. Layout code copies positions through throwaway variables. Strings get `.ToString()` called on them, an image gets a needless cast, and the "add folder" handler computes a visible content label it never uses. The edit-folder handler even calls `.ToString()` on radio-button text and throws the result away. The port handling also hard-codes -99 as the "no port set" value instead of using the server control's named constant. I want this tidied up with no change in behaviour, layout or saved values.

Most of this form is built by hand in methods like add_controlsToPage1 through add_controlsToPage5, Form_AddFolder, Form_EditFolder, Form_EditUpload, Form_AddClient and Form_EditClient. Each one places a right-aligned row of buttons. They all compute a right edge into a local `xx` and copy it straight into `xp` (or `x1Pos`), which is then passed to define_button and decremented by each button's width plus 10. `xx` is never read again, except on page 5, where it is reassigned only to be copied once more. I'll assign the right edge directly to `xp`/`x1Pos` and drop `xx`. The arithmetic that follows stays untouched, so every button lands where it does now.

The string noise is similar. `item.Text`, `SubItems[1].Text`, `treeArray[0]` and `tn` are already strings, so `.ToString()` on them returns the same value. In each case the code has already dereferenced the value or relies on it being non-null: `tn.Length` is checked first, and `treeArray[0].Length` appears in the condition. ListViewItem text properties come back as an empty string rather than null, so removing the call doesn't add a failure path. The `(Image)` cast on `Resources.colorspin` looks redundant, since the resource is probably a Bitmap, which converts to Image implicitly. I'll confirm the property type compiles without the cast.

In formFolderAdd_Click the `content` local collects each radio button's visible text, but only `content_tag` reaches new_folderItem. The comment already admits the text is unused. I'll delete the variable and its assignments and trim the comment. The order of the checks must stay exactly the same, because the last checked of music, photos and videos overrides the "all" default, and that precedence is the behaviour I'm keeping. formEditFolderSave_Click has bare `sf5_contentN.Text.ToString ();` statements whose results are discarded. They do nothing, so they go.

The one spot I need to think about is new_clientItem, where `item.Tag = index.ToString()` takes a string parameter. For a non-null `index` the result is identical, and clientEdit_Click reads it back through Convert.ToInt32, which accepts the string as before. If a caller ever passed null, the old code would throw immediately, while the new code would store null, and Convert.ToInt32 would later turn it into 0. I'll look at the callers to check they always pass a real index before I rely on this.

In getHttpPort and savePort, -99 is the sentinel for "no port set" in both directions. I'll compare against and initialise with `myServerControl.INT_NULL` instead of a literal, so the form and the server control can't drift apart, and I'll update both comments to name the constant. I need to verify that INT_NULL really is -99 and is reachable from this form. The rest of the rules stay: an empty box saves the sentinel, non-numeric text goes through the exception path and saves 0, and 0 means dynamic allocation. In GetStatus I'll fold the `m_RebuildDatabase` initialise-then-assign into one declaration and give it a plain local name, since the `m_` prefix wrongly suggests a field.

Since nothing is meant to change, tests should pin down behaviour. Button positions on each page and dialog should match what they are today. Adding a folder with each radio combination should produce the same content tag. Editing a client should still recover the right index from the Tag. The port round trip should hold: a stored -99 shows an empty box, an empty box saves -99, a number saves that number, and garbage saves 0. Everything should compile without new warnings.